Theme format-scheme lookups for fills go through several different owner properties of the document: ThemeManager here, and Owner, WordModel, Package or a cryptic single-letter member elsewhere. Theme fill lookups should resolve through one consistent path to the document's theme, so every formatter sees the same theme and the code stays maintainable.

In this file, the two source lookups for fill definitions and fill names read FillType through GetIntValue. If the value is above 1 and not int.MaxValue, they return the theme's FormatScheme.FillDefinitions or FillNames, reached via Store.Document.ThemeManager.Theme. The comment calls that number a value, but GetFormattingLevel names it as a level. The comparison, including the int.MaxValue exception, stays as it is. The real issue is the theme path. The effects, lines, fills and fonts code reach the theme through several different members (WordModel, Owner, Package, a). I'm making all of them use Store.Document.Document.Theme, so there is a single accessor instead of keeping the ThemeManager path here.

The other renames, such as DirectFormatting and GetFlag, come from the same consolidation and must land together, or the build breaks. It still needs checking that GetFormattingLevel returns the same value GetIntValue did for this key. A test should check that a FillType level of 2 returns the theme's FillDefinitions and FillNames, and that 1 and int.MaxValue fall through to the parent-body lookup.